Importing a project from its JSON export gets task types wrong. When child tasks are remapped, their types are looked up among the project's statuses, not its types. Child tasks then end up with a status id in place of their type, or they keep a stale id. Separately, the nested project, sprint and task tree objects do not deserialize reliably from the JSON. Imports should restore types correctly and read the full tree.

While remapping child tasks, ImportProjectByJsonMessageHandler takes each entry in child.Types and searches projectTree.Statuses for a matching OldId. When it finds one, it copies that NewId onto the type. This is a copy-paste slip. Types and statuses come from different lists, so a match either fails and leaves the child's type with its old id, or hits a status that happens to share an OldId and assigns a status id as a type id. The fix is to search projectTree.Types. The related handler in the other file has the same wrong lookup and gets the same correction, with the variable renamed so it no longer says "status". The NewId.HasValue guard stays in place, so types that were never created keep their original id.

The second problem is deserialization. ProjectTree, SprintTree and TaskTree each have only an internal parameterless constructor, which fills in their lists. System.Text.Json only uses public constructors by default, so these classes probably fail to deserialize. I would rather mark those constructors [JsonConstructor] than make them public, because that keeps them internal. A test should import a tree where type and status OldIds overlap and check that child task types get the new type ids. It should also check that the nested sprints, tasks and child tasks round-trip through the JSON.